The batch saving goes wrong depending on the order in which batches arrive. If products come before manufacturers, the manufacturer saver used for products has no shop set and sends no warnings or debug messages. Later manufacturer batches then reuse that instance, so their saves are never counted either. If manufacturers come first, manufacturers saved along with products are counted as saved entities. Separately, a warning or debug message raised when nobody listens crashes the save. Saving should behave the same in any batch order, with accurate counts, and should not fail when nothing is listening.

Each entity type has a lazily created saver field. The first time a batch of that type arrives, the code creates the saver and hooks OnEntitySaved to increment Saved. It forwards OnWarningEvent and OnDebugEvent to this class's WarningEvent and DebugEvent with a null sender, and calls SetShop(shop). The product saver also needs a manufacturer saver. Today it gets one through `_manufacturerSaver ??= new ManufacturerSaver()`, which makes the result depend on which batch came first.

If a product batch is first, that expression creates a bare ManufacturerSaver and stores it in the shared field. It has no shop, no Saved counting and no warning or debug forwarding. When a manufacturer batch arrives later, the field is probably already non-null, so the setup block is skipped and the bare instance is used as it is. Manufacturer saves are then not counted, messages are lost and no shop is set. If a manufacturer batch is first, the product saver shares the fully wired instance. Every manufacturer saved as part of a product then increments Saved, which inflates the count for a product batch. Neither order gives the right result.

The forwarding lambdas also call WarningEvent(null, args) and DebugEvent(null, args) directly. When nothing has subscribed to this class's events, those delegates are null. The first warning from any saver then throws a NullReferenceException in the middle of a save.

My plan is to stop sharing the field. I'll give the product saver its own ManufacturerSaver, created where the product saver is set up. It gets the same warning and debug forwarding and the same SetShop(shop) call as every other saver, but deliberately no OnEntitySaved hook, so manufacturers saved for a product are not counted. The shared field is then only ever created by the manufacturer branch, with its full setup.

I considered keeping the sharing and instead making the manufacturer branch wire up an instance that already exists. That would still count manufacturers during product batches, and hooks could be attached twice depending on order, so a separate instance is cleaner. For the null problem I'll replace each direct call with WarningEvent?.Invoke(null, args) and DebugEvent?.Invoke(null, args) across all nine savers and the new one. Keeping the null sender matches the existing comment about what listeners see.

Having two ManufacturerSaver instances means any per-instance state is no longer shared between the manufacturer path and the product path. That could matter if ManufacturerSaver caches lookups or ids it has already saved, so I still need to look at that class. The product saver's manufacturer saver takes the shop passed in when the product saver is first created, just as every other saver takes its shop only at creation. Nothing else in the file needs to change.

Tests should cover both batch orders. With products first and manufacturers second, the manufacturer batch should add its count to Saved, use the shop and forward warnings. With manufacturers first and then products, the product batch should increase Saved only by the products saved, not by the manufacturers saved with them. Warnings raised from the product saver's manufacturer saver should arrive on WarningEvent with a null sender. Finally, a save that triggers a warning or debug message with no subscribers should complete without throwing.